The LANamp code carries needless clutter: temporary variables that only copy another value, and a multi-step string split where a one-liner would do. Tidy these spots so they are easier to read and maintain, with no change in behaviour.

In TimeOut I walk the servers list from the end, decrement each Server's Lives, and, once Lives drops to zero or below, remove it and queue it in toBeKilled. The loop copies s into a separate kill variable before removing and queuing it, which adds nothing. Using s directly is enough. Walking backwards still keeps removal during iteration correct, and the lock on servers stays as it is. ToIP builds a char array, splits the endpoint string and reassigns a local before returning. Calling Split(':') and taking element [0] gives the same result: the text before the first colon.

The same tidy-up touches other files. I drop a redundant float cast and a needless counter in the skip-vote count. I also replace (object) casts in Server comparisons with plain ==. For those comparisons I still need to check whether Server overloads ==, because that would turn reference equality into something else. A test should confirm that ToIP returns the host part of an address:port endpoint, and that TimeOut removes and reports exactly the servers whose Lives reach zero.